When the default properties for transmission line cables and the ampacity marker are built, the code calls PropertyFactory methods with opaque names such as ejl, c and b. A reader cannot tell which label formats or headers each call supplies. These factory methods should have names that say what they return, so the default-property setup can be read and maintained without tracing into the factory.

In the transmission line's default-property setup, the conductor and ground wire CGraphElementProperties both get their formats from PropertyFactory.ejl(). The ampacity marker's defaults get two arguments from PropertyFactory.c() and PropertyFactory.b(). The ampacity marker class builds its own defaultAmpacityProperties from the same c() and b() pair. Nothing in those names tells me what they produce. Going by their callers, ejl probably supplies the function label formats for cables. c probably gives the ampacity formats, and b the id/ampacity headers. So I'll rename them GetFunctionLabelFormats, GetAmpacityFormats and GetIdAmpacityHeaders.

I'm renaming the methods themselves rather than adding commented wrappers or local variables at each call site. That gives every caller the clearer name, and none of them can drift back to the old one. The change has to reach PropertyFactory's declarations and every caller, including the one in AmpacityMarker. Other callers of these methods still need a search. Behaviour must stay the same: the order of the k calls still fixes child slots 0 to 3, and h(false) stays in place. A test should check that the cable and ampacity default properties come out identical before and after the rename.